The StoryboardDetail control file carries `using` directives it no longer needs. These are Display.Objects, Model.Utilities, OverlayControls.Layout and StoryboardEditor.UndoRedoable. They clutter the header, hide what the file actually depends on, and tie it to namespaces it does not use. Trim them so only the real dependencies remain.

The header of this StoryboardDetail file imports Autodesk.Catalyst.Components.Display.Objects, Model.Utilities, OverlayControls.Layout and the plug-in's UndoRedoable namespace. The code below probably no longer uses any type from them, likely after work moved into other controls. Several sibling files in the storyboard editor are having their headers trimmed in the same way. I intend to drop just those four directives. I will keep Framework.Objects, Model, Model.Objects, OverlayControls.Controls and the Snapshot, Storyboard and PlugIn namespaces of the editor.

The risk is a type that resolves only through one of the removed namespaces, or an extension method from Model.Utilities that is easy to miss when reading. Before removing each directive I still need to check the body, and the compiler is the real check. A clean build with no new errors and no change in behaviour is all a test needs to confirm, since nothing at runtime changes.